Nothing checks that text past the first buffer the IFilter reader fills (4096 characters, per the project's notes) reaches the index. If only the first buffer of each chunk were read, words near the end of long documents would silently drop out of search results. The suite should prove that a word at the very end of a long plain-text file can be found. The reader's handling of the filter return codes should also be easier to follow.

The reader loops over chunks. When it is not inside a text chunk, it calls GetChunk and stops on anything other than S_OK. That covers end-of-chunks as well as errors. Inside a chunk, it calls GetText and takes the returned size only for S_OK or FILTER_S_LAST_TEXT. It stays in the chunk only while the result is S_OK. So FILTER_S_LAST_TEXT and FILTER_E_NO_MORE_TEXT both end the chunk, and a long chunk should be read across several GetText calls. None of the existing fixture files comes near the buffer size, though, so that continuation path is never exercised. The IFilterReturnCode enum also lists FILTER_E_END_OF_CHUNKS, FILTER_E_NO_MORE_TEXT and FILTER_E_NO_TEXT, which the reader probably never compares against, since it only checks for S_OK and FILTER_S_LAST_TEXT. I'd drop them and instead put short comments at the two decision points saying which codes end a chunk and which end the document. That keeps the code honest about what it actually tests.

For the test, I'll write an English text file made of a thousand "filler" words followed by a unique final word. That is well past 4096 characters, so the final word can only appear in a later GetText buffer. The search for that word must return exactly that file. Because the new file sits in the english folder, the folder-only query's expected list also has to include it, kept in sorted order.